The two DoSpinner overloads on this page each repeat the same sequence: show the modal message, run the work, and dismiss the modal in a finally block. Maintainers want both overloads to share one path for showing and dismissing the modal. Behaviour must not change: the modal is dismissed even when the action throws, and the Action overload still runs on a worker thread.

Today both overloads are async methods. They await MIVATIXMessageModalPage.DisplayMessageModal(this, message), run the work inside a try, and await msgpg.Dismiss() in the finally. The Func<Task> overload awaits action() directly. The Action overload wraps it in Task.Run. The show, run and dismiss steps are the same code written twice, so any fix to modal handling has to be made in both places. I'm moving that sequence into a static WithModalMessage(page, message, Func<Task>) on MIVATIXMessageModalPage, next to DisplayMessageModal. The modal page class probably needs that helper added in the same change, so I still need to look there. With the helper in place, each overload just returns its task and no longer needs async.

Two edge cases matter. First, for the Action overload I pass () => Task.Run(action), so the action still runs on a worker thread and the doc comment stays accurate. Second, because the methods are no longer async, how an exception reaches the caller now depends on the helper. It has to be async itself and dismiss the modal in a finally. A test should pin down that the modal is dismissed and the exception is still seen by the caller when the action throws, for both overloads.